The circuit-loading method in the Bubo namespace has small style inconsistencies. A local array of file paths is named FilePaths, while the rest of the code uses type-prefixed names such as iYear, sFormerName and cCircuitData. There is also a stray double semicolon. Tidy both so the code reads consistently, with no change in behaviour.

The method declares its locals with Hungarian-style prefixes: i for ints, s for strings, tn for TreeNode, c for CircuitData. The string array from Directory.GetFiles(msFilesPath, CircuitData.GetPattern()) breaks that pattern as FilePaths, which looks like a property or type name rather than a local. The declaration of iEndStartYear also ends in a redundant empty statement ";;". Neither affects behaviour, but both are noise for the next reader. I'll rename the array to asFilePaths, matching the "as" for array-of-string convention, and drop the extra semicolon.

The rename is purely local. I have to update every use inside the loop, meaning the Length bound and the index passed to the CircuitData constructor, and confirm nothing later in the method still refers to FilePaths. The comment about each file being deserialized twice describes a real inefficiency, but I'm leaving it for a separate change. No new test is needed; a clean compile and the existing behaviour are enough.